Many source files still import a third-party barcode library and other assemblies (Outlook interop, Windows Media Player, VB6 compatibility, old mail and service namespaces) that nothing appears to use. They should go, so the project builds without carrying those dependencies.

Across the project, files open with using directives for Neodynamic.WinControls.BarcodeProfessional. Various files also pull in Microsoft.Office.Interop.Outlook, WMPLib, Microsoft.VisualBasic.Compatibility.VB6, System.Web.Mail, System.ServiceModel, Obmevel.Barcode1D, Barcode, SplashScreen and ezCrypt. As long as these stay, the assembly references behind them cannot be dropped. In this file I also want to remove the SHFILEOPSTRUCT struct, with its layout comment, because it looks like dead weight. The FOF_ALLOWUNDO and FOF_NOCONFIRMATION constants stay as they are. Before removing the struct, I still need to check whether the SHFileOperation declaration documented just below takes it by ref. If it does, that declaration has to go as well, or a definition must exist somewhere else.

I am removing the directives outright rather than leaving them and living with the unused references. The goal is to get rid of the dependencies themselves. Some types could still be used through fully qualified names, especially in designer-generated code or resources. That means each assembly reference should be removed from the project and a clean build run, rather than trusting the using lines alone. A test should pin down that the solution compiles without those assemblies. Any code path that deletes or moves files through the shell should also keep working after the struct is gone.